The sword and forge-room classes carry an unclear "GPT6" prefix that matches none of the game's other types, which are all named Forge-something (campaign, saved sword, economy, strike memory). It makes the code harder to read and search. Please give both classes names in line with the rest of the forge code everywhere they are used, without changing any gameplay or save behaviour.

ForgeStrikeMemory is the rewind snapshot. It keeps a readonly sword field typed as GPT6Sword. Its public constructor, its private constructor and the static Import take GPT6Sword too. The public constructor captures ForgeSavedSword.Capture(sword) along with the campaign's insured, grudgeTickets and round values. Import passes -1 as the round. Nothing there depends on the class name itself; only the type is named. So I switch the type to ForgeSword and leave every value and the -1 convention alone. ForgeEconomy (MigrateSword, Chances, FillTicketDeck, Basis, Value, RefreshValue, PrimeSword, StartFever) and the tests that use the room type need the same treatment.

I prefer a full rename over a type alias or thin subclass. Either of those would leave two names for one thing, and the odd prefix would stay around. The nested Place enum moves with the class. Saved runs store a place value, so I still need to check how it is serialized and make sure old save files still load. In Unity, scene and prefab references bind a script through its .meta GUID. The script file should be renamed together with its meta, and I should confirm that. No new tests are needed. The existing suite should compile against the new names, and the SaveStoreTests round trip should still read back Place.Held.